The coagent lookups in the web-service layer (GetCoagentByCoagentID, GetCoagentContactByCoagentID, GetCoagentFactoryByCoagentID and GetCoagentByCondition) hand back untyped DataSets. Callers such as the coagent management forms then have to reach into tables and columns by string name, and mistakes only show up at runtime. These four calls should return the matching typed datasets from RENRILIA.Cargo.Common.Data: CoagentData, CoagentContactData and CoagentFactoryData. A null from the service should still come back as null. Callers can then use strongly typed tables and rows, and bind them, without casting or redoing the conversion each time.

Right now each of these wrapper methods gets a reference with GetWebServiceReference, calls the matching ServiceWse method inside a try block, routes failures through HandleWebServicesException, and returns the raw DataSet. Nothing converts the result. Every caller gets an untyped DataSet even though typed classes for these shapes exist in RENRILIA.Cargo.Common.Data. The return types are what make callers work untyped, so I'll change the signatures.

For GetCoagentContactByCoagentID, GetCoagentFactoryByCoagentID and GetCoagentByCondition, the body already collects into a local DataSet ret. The least invasive move is to leave that body alone and convert only at the final return with a generic helper, ToTyped<T>(ret). That keeps the try/catch structure the same and avoids copying conversion code into each method. The helper probably needs to be a generic constrained to DataSet with new(). On null input it should return null, so the "no data" behaviour stays as it is now. Otherwise it creates the typed instance and merges the untyped result into it. I still need to confirm the helper exists or write it in this same layer.

GetCoagentByCoagentID is different: I'm rewriting its local variable as the typed CoagentData. Inside the try it calls the service into a temporary DataSet, and only when that is non-null does it create a CoagentData and Merge into it. That is the same null rule written inline. Merge relies on the table and column names from the service matching the typed schema. If names differ, Merge adds extra tables rather than filling the typed ones, so the typed accessors would come back empty. That is the main edge case to check against the typed dataset definitions.

Callers need a look. Code that assigns these results to a DataSet field still compiles, because a typed dataset is a DataSet. Anything that relied on the exact runtime type, or replaced the returned object later, should be checked across the coagent forms and any other users. A test should cover four things: a null service result gives null; a populated result gives the typed class with rows in its typed tables, not in extra ones; row counts match the source; and GetCoagentByCondition with a condition that matches nothing returns an empty typed instance rather than null.